Several channel-profile area and drawing results are wrong. A Bezier edge whose cubic term cancels, such as a symmetric curve, finds no crossing with the water level or the x offset. The white outline and triangle cut-outs do nothing, because they are taken from polygons that have not been laid out yet. Polygon area sums use the wrong corners. Circular wetted area below half depth comes out as the dry part. Trapezoid side triangles count in full as soon as the level passes the curved bottom. Each should give the correct geometry and area.

The two Bezier helpers, one solving for the level crossing and one for the x offset, build the cubic coefficients a, b, c and d and then divide b, c and d by a before calling Cubic.RealRoots. The comment already admits that a zero a, which a symmetric curve produces, gives infinity or NaN, so no root lands in (0,1) and t stays 0. That is a real curve shape, not a corner case, so I want the lower-degree equation solved when a is zero. I keep the monic call unchanged when a is nonzero. When a is zero I add a small helper that returns the same three-tuple shape RealRoots gives, with NaN for missing roots, so the existing "first root strictly inside (0,1)" checks work unchanged. If b is also zero it gives the linear root −d/c. A negative discriminant makes Math.Sqrt return NaN, which fails the range test. If c is zero too, the result is infinity or NaN and is likewise skipped. That is the right outcome for a flat segment.

The SinglePoint outline and the triangle cut-out both read RenderedGeometry from a polygon that was just added to the canvas. That geometry is only filled after layout, so the exclusion removes nothing. A layout pass or a Loaded handler would be fragile. Building a closed PathGeometry directly from the same points (pp0, pp1, pp2, and pc30, pc31, pc32) is deterministic. For the outline I still widen it with the white pen. For the triangle the old code widened with a zero-width transparent pen, which does not describe the filled triangle, so I exclude the triangle geometry itself.

CalculateIntersectionArea treats three-point polygons as right triangles with a vertical leg. In the branch I am fixing, the leg is always measured from point 0 to point 2. When the vertical leg actually runs from point 1 to point 2, that height is wrong. I pick whichever of points 0 and 1 shares point 2's X. For rectangles the width came from points 0 and 1 and the height from points 1 and 2. That only fits one vertex order. Using points 0 and 2 as opposite corners for both dimensions matches the doc comment I update.

In CircleAndLineIntersection, the angle fi comes from Atan measured at the centre. It always describes the smaller segment, on the far side of the chord. Below R that segment is the water; above R it is the dry cap. Returning circleArea − straightArea in every case gives the dry area for shallow water. So I return straightArea when level < R and the complement otherwise. At level == R both give half the circle. Outside 0..2R the roots are NaN and no segment is computed. This now yields 0 below the bottom and the full circle above the top, and the doc comment should say so. The forced 0 when d1 == d2 and level == yLow stays.

CombinedGeometryArea adds both side triangles in full once the level passes h2. Each triangle widens upward from h2, so the wet part below h2 + h1 is a similar triangle scaled linearly by (level − h2)/h1. Its area goes with the square of that share. I cap the share at 1 above h2 + h1.

Tests should pin down several cases. A symmetric Bezier with a = 0 should find its crossing. A circle with R = 1 should give π/2 at level 1 and a small value near level 0.1, not a near-full one. The trapezoid with d1 = 4, d2 = 2, h1 = 1 should give 0.5 per triangle at h2 + 1 and 0.125 at h2 + 0.5. Triangles and rectangles should give the same area whichever vertex order they use.